Starting a platform can leave the caller waiting forever. If creating the platform from options fails or is cancelled, the returned task never reflects it. If creating from a manifest is rejected, the task never completes at all. Callers need the task to end with the failure or cancellation so they can react.

In the options path, the continuation on CreatePlatformAsync reads application.Result no matter how creation ended. If creation faulted or was cancelled, Result throws inside the continuation. That exception stays on a continuation task nobody observes, so tcs never completes. I want to check IsCanceled and IsFaulted first and map them onto tcs: SetCanceled for a cancelled creation, and SetException with the inner exceptions for a faulted one. Passing the inner exceptions avoids wrapping the AggregateException a second time. Only a successful creation should go on to initPlatform.

In the manifest path, CreatePlatformFromManifest is only given a success callback, so a nack leaves tcs pending. I'll pass a failure callback that faults tcs with a RuntimeApiException built from the nack. I still need to confirm that this overload exists and accepts a nack callback. Tests should cover three cases: a faulted creation surfaces the original exception, a cancelled creation yields a cancelled task, and a manifest nack faults with RuntimeApiException instead of hanging.